Several identifiers have misleading or misspelled names. The background music controller calls the randomly chosen track a "texture string", and elsewhere there are names like "Availibale" and "Lauch". They should read correctly so the code is easier to follow, with no change in behaviour or saved data.

In the background music controller, the playback branch filters `_bgMusic` to drop `_cachedMusic`, so the same track is not picked twice in a row. It then takes an item with `GetRandomItem`. That item is stored in a local called `randomTextureString`, which suggests a texture and possibly a string, although it is the music entry. The entry is passed to `_soundManager.PlaySound` with `PlayCommonBgMusic` as the finish callback, cached, and logged. I am renaming the local to `randomMusic` and updating every use in that branch. The variable is local, so nothing outside the method is affected. The filtering, the chaining callback and the "PlayMusic" log prefix stay as they are.

I am tidying names in other files in the same pass. `IsVotingAvailibale` becomes `IsVotingAvailable`, and its callers in the appliance controller and the tests need updating. `_firstLauch` and `ReportFirstLauch` get the "Launch" spelling, `comp` becomes `appMetrica`, and `tempParameter` becomes `lastParameter`. The prefs key strings must keep their existing spelling, because changing them would reset values players already have stored. No new tests are needed; the existing rate-flow tests only need to compile against the new field name and still pass.